Phone registration creates an account for any submitted number, even if no SMS code was ever checked for it. Registration should succeed only for the exact number whose code this session has verified, so accounts match phones their owners actually control.

Today the code-sending branch keeps the code in Session["yzm"] instead of handing it to the client. The yzm action compares the submitted value against it and answers success. But phoneReg only reads username and pwd, checks isPhoneExist, and goes on to create the account. Nothing connects it to the check. Another weakness is that the session records the code but not which number it was sent to. So a passed check could not tell phoneReg which number it covers.

I plan to store the number beside the code when sending it. When the code matches, I copy that number into a separate "verified" session value. That way, asking for a code for a different number afterwards does not also mark that number as verified. phoneReg then rejects any request, with "手机验证码不对或者已经过期", unless the verified value exists and equals username. This check comes before isPhoneExist, so an unverified request learns nothing about whether a number is taken. A test should show that phoneReg returns -1 before any code has been verified. The existing cases, a wrong code failing and a taken number not getting a second account, should still pass.